The managed wrapper around the native image manager can construct the manager and start processing, for example running the file-list modification. It has no way to tell the manager what to do or what to work on. Callers cannot pass the action to apply, add an image file, or set the directory that the directory-wide modification runs against, so batch processing cannot be driven from managed code. I want the wrapper to accept an action, individual files and a current directory, and hand each one to the native manager before processing starts.

Today Module1 imports only a few entry points from ImgProviderKern.dll, such as ImageMngrConstruct and the file-list modification call. The wrapper holds m_pImpl and forwards to those. The fake holder classes IMG_METHOD_FAKE, FILE_ITEM_INFO_FAKE and DIRCTORY_FINO_FAKE already mirror the native item structures field for field, but nothing sends them across. The dll exports _Bt_CImageMngr_SetActionItem_gt_, _Bt_CImageMngr_SetImageFile_gt_ and _Bt_CImageMngr_SetCurDictinary_gt_. I plan to import these the same way as the existing calls: ThisCall with the CImageMngr pointer as the first argument, and the same attribute set. I also need an opaque CImageMngr struct in this file. Managed code only ever holds a pointer into the native block, which I'll note is 2172 bytes, and never touches its fields.

I'll pass the holder classes straight through and let the default marshaller send each one as a pointer to its fields, rather than calling Marshal.StructureToPtr by hand. The native side copies the item into its own queue, so a temporary marshalled copy is enough. That only works if the field order is fixed, and C# classes probably default to auto layout, so each holder class needs sequential layout. I still need to check that the field order and sizes match the native structs exactly.

The main edge case is ownership. Native code copies the item but keeps its string pointers as given, so callers must keep those strings alive until processing ends, not just until the set call returns. I'll say so in the doc comments. On the wrapper I'll add SetActionItem, SetImageFile and a set-only curDictinary property, all of which need m_pImpl to be constructed and not disposed. A test should check that the marshalled layout of each holder matches the native struct, and that setting curDictinary before DoImageModification4Directory makes it work on that directory.